The guard at the top of the p4pCrowd parser methods is written as a negated OR containing a second negation. It is hard to read and easy to misjudge. It should be restated in plain positive form, with behavior for empty, non-JSON and valid JSON text unchanged.

Each parse method here wraps its work in a try block. The first check is `!(string.IsNullOrEmpty(text) || !StringHelper.IsValidJsonString(text))`. By De Morgan that is simply "text is non-empty and is valid JSON", and only then does `JObject.Parse(text)` run. The comment in the first method says empty or non-JSON text skips parsing and leaves an empty list and an empty msg without logging. The outer negation over an OR that also contains a negation obscures that rule. I will rewrite each guard as `!string.IsNullOrEmpty(text) && StringHelper.IsValidJsonString(text)`.

Short-circuiting is preserved. `IsValidJsonString` still only runs when text is non-empty, so null handling does not change. The same guard appears in three methods in this file and in several sibling parser files, and I'll update all of them so they read the same way. A test should feed null, an empty string, non-JSON text and valid JSON to each parser and confirm the first three still produce an empty list and an empty msg while the last still parses.